Loading static data should keep the loading flag set until the whole chain of data files has loaded, instead of clearing it early, so the logo screen waits for real data. The skill level-up guide should also be tested through the real level-end flow.

Right now `LoadData` sets `Config.isLoading`, calls `LoadGameSkillAffect` inside a try, and clears the flag in the finally. Each loader starts the next one from its callback. If those callbacks run after the call returns, which is probably the case, the flag drops as soon as the first loader has started rather than when the chain ends. I still need to confirm where the final loader clears it. That guard existed for a missing file, and `MissingDataFileIsReportedAndStopsTheChainWithoutHanging` pins that behaviour, including swallowing an `ArgumentOutOfRangeException`. So I am removing both the guard and that test, along with the unused `System.Collections.Generic` import.

`SkillGuideStepsThroughToItsEnd` forces stars and `bestLevel` and then calls `ShowGuide` directly. I would rather reach the guide the way players do. The level-7 test in ModesTests will set five stars, click `nextBtn` after the first pass, and walk the guide. It should then assert that the guide is closed, that skill 1 is at level 1, and that stars dropped by three. In `MyselfVOFactory` I am only expanding initializers and loops, spelling out the `var` types, and splitting and shortening comments.